When this form (and the app's other maximized forms) first comes up, its GotFocus handling doesn't reliably run, so the setup done on focus is missed on first display. Showing a form should always trigger that focus handling. Separately, the stale ElleRa.Utils_CE import should go.

Right now InitializeComponent maximizes the form, then subscribes Leaving_LostFocus to LostFocus and Leaving_GotFocus to GotFocus. The handler only runs if the platform actually raises GotFocus on the form itself. It probably doesn't do that consistently on first show, for example when focus goes straight to a child control, so the refresh work in Leaving_GotFocus gets skipped. The same thing happens in ConfiguracionForm, MedirForm, ScreenBlocked, IdentificacionForm, SynchronizationForm and PasswordChanging.

Instead of duplicating a Load or Activated hook in every form, I'll call a shared FormManager.RaiseGotFocusOnShow(this, handler) right after the GotFocus subscription. That keeps the fix in one place. I still need to check that it doesn't run the handler twice when GotFocus does fire, because the handler may not be idempotent. I'm also dropping the unused ElleRa.Utils_CE using. A test should confirm the handler runs exactly once when the form is first shown.